The HP model statistics classes that read firmware over SNMP call ToString() on the result of HexToString. That result is probably already a string, so the call adds nothing. The redundant calls should be removed across these classes, and the firmware values they return must stay exactly the same.

Each firmware getter reads the SNMP values at .1.3.6.1.4.1.11.2.3.9.4.2.1.1.3.5.0 and/or .3.6.0. It passes each through HexToString, calls ToString() on the result, and then Remove(0, 2). The two-value variants join the results with "¬". Any exception, including a decoded value shorter than two characters, falls into the catch and yields an empty string. The code calls Remove on the result of ToString(), not on HexToString's result, so nothing here shows that result is already a string, though the extra ToString() may be noise copied from model to model. I still want to confirm the return type of HexToString before dropping the call.

I'll drop the ToString() everywhere this pattern appears. That includes this class and the sibling HP models, some of which use interpolated strings or the fd/fr locals. I won't touch the OIDs, the trim, the separator or the catch behaviour. A test should check that the joined firmware string is unchanged for a normal response and that a short value still comes back empty.